The identification classes use inconsistent names for the element that holds the institution data. Most use SdTag.InstitutionConsumer, while AHV-AVS uses Sender. They also import a resources namespace they no longer need. I want a single institution tag name across all identification types, so that reading and writing the institution element behaves the same everywhere.

Right now FakCafIdentification and its siblings (KtgAmc, UvgLaa, UvgzLaac, TaxAtSource, Tax) plus the InstitutionIdentification base all write the consumer under SdTag.InstitutionConsumer. Their getters read it back from the same tag. AhvAvsIdentification writes and reads under SdTag.Sender instead. The tag set is probably being reshaped elsewhere, with Comments becoming Comment and ElmVersion.Version40 becoming V4. So I'm moving every institution element to SdTag.Institution. Aliasing the old name would keep two spellings alive. Since the Quanotra.Swissdec.Resources using appears to be unused here, I'm dropping it.

The constructor and the getter have to change together. If they don't, an element written under one tag can't be read back and the getter silently returns null. The child-tag enumerations that list the allowed elements also need to yield Institution. A test should build each identification type, serialize it, parse it back, and check that the institution consumer round-trips and isn't null.